Several local variables in the minigame code have misleading names. In the gift box spin, the chosen speed is stored in a variable called `rotation`. In the coin payout, a per-box amount is called `CoinsWon`, which is PascalCase and sits next to the session total `m_CoinsWon`. Readers can easily mix up the per-box amount and the running total. These locals should get names that say what they hold. Behaviour must not change.

When a box opens, MinigameManager picks one of four values from `speeds` and assigns it to `RotateScript.Speed`. The local that holds it is called `rotation`, which suggests an angle rather than a speed. In the payout branch, the selected side's gift count is added to `m_CoinsWon`, which is the session total passed to `HandleTransactionHud`. The same count is then read again into a local named `CoinsWon`, and that local goes to `Account.Instance.AddMoney`. Its name is nearly identical to the field, and it uses field-style casing. The comment above says the account gets only this box's amount, but the names hide that distinction. I'll rename the locals to `spinSpeed` and `boxCoins`.

I could also reuse the local for the `m_CoinsWon` increment, but that reorders statements, and this pass is meant to be renames only. Other managers get the same treatment: `PrevSurivalScore`, `tmpPos`, `secondModulo`, and `StageGame`. Public fields like `PrevSurvivalScore` probably have references elsewhere that still need a look. Both locals are method-scoped, so no other code depends on them. A check should confirm that the account still gains exactly the box amount while the HUD still shows the running total.